The factory on CommandLineIdentity that builds an identity from a server environment has a generic name, even though it only accepts server environment info. In the environment dispatch, next to the command-line and desktop cases, this makes it easy to misread which environment kind it serves. The method should say plainly that it is for server environments, and the keys it produces must not change.

When the environment is EnvironmentInfo.Server, the dispatch unwraps the ServerEnvironmentInfo and passes it to CommandLineIdentity.FromEnvironment. That method forwards DomainName, MachineName and ServerGUID to FromNames. The CommandLine case just above does not use this factory at all; it goes through MachineIdentity.Create with the worker GUID. So a type called CommandLineIdentity, with a method named only "FromEnvironment", ends up serving the server branch. The comment above the dispatch already has to explain this mapping, which shows how easy the call is to misread. The parameter type limits what can be passed, but the name gives no hint of it.

I plan to rename the method to FromServerEnvironment and update the call in the Server branch. I considered adding a second, clearer entry point and keeping the old one, or adding an overload. Either would leave the vague name in place for future callers, so a plain rename is better. The body stays the same and passes the same three fields to FromNames, so the identity built for a server environment does not change. I still need to search the project for any other callers of FromEnvironment, since the compiler will flag them. A test should build the identity key for a fixed ServerEnvironmentInfo and confirm the result is unchanged. It should also confirm that the command-line and desktop cases still give their existing results.